In the "Reload processes" dialog, clicking "Details >>" should widen the dialog so that the list of changed processes can be seen. Today the list stays hidden or cut off after the click. Users need that list to see which processes the reload changed.

In the details toggle handler of dlgLoadedProcessses, the code first sets Me.Width to 988 or 280 and only then sets btnDetails.Text to "Details <<" or "Details >>". Changing the width raises Resize. The new comment states that Resize works out which mode the dialog is in from that caption and holds the size for that mode. So when the width changes, the caption still names the old mode, and the dialog probably gets pushed back to its collapsed size before lvNewProc can show. The explicit call to dlgLoadedProcessses_Resize at the end runs only after that. The simplest fix is to set the caption before the width, so the event sees the new mode. I could instead suppress Resize while toggling, but a guard flag adds state for what is only an ordering problem.

The same reordering applies to the collapse branch. A test should change a process time in the loaded file so that the reload reports a change, open frmmain, and trigger mnuProjectUpdateFromE5. In the dialog it should click btnDetails and assert that lvNewProc.Bounds lies inside the dialog's ClientRectangle. Then it should close the dialog with cmdOk.